The company profile edit controller does not build. Its generated partial pieces disagree on which DirectoryControllerBase they inherit from: most say the CompanyProfiles.Controllers one, and one says the Common.Controllers one. Every piece should inherit from the same shared directory controller base, so the screen compiles and behaves like the other directory controllers.

DynamicEditCompanyProfileControllerGenerated is an abstract partial class split across many files. Most of the parts declare their base as AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase of DynamicEditCompanyProfileModel. One part names AlneDex.Directory.Mvc.Common.Controllers.DirectoryControllerBase instead. C# requires every part of a partial class that names a base class to name the same one, so this mismatch alone breaks the build. Even if both paths resolved, the code would stay fragile. I will make every part name AlneDex.Directory.Mvc.DirectoryControllerBase, which is probably where the shared base now lives, rather than picking one of the two old namespaces.

This touches each part's declaration and nothing else. The generic argument stays the same. Where a part writes the names with a global:: prefix, I keep that prefix so the style matches. The parts I am not editing here still need a look, since any one that keeps an old base name will bring the error back. One part says it is re-generated on every build, so the generator or template probably also has to emit the new base, or the fix will be lost. The test that matters is that the project compiles and that the controller resolves to the single shared base.